The end-to-end tests cover a single room type per run and never check what carries over when a player moves between modes. Nothing asserts that after leaving a team room the player is seated in a new arena room and the arena match clock runs, that a race after an arena match still has the local player, or that a team match keeps the room's time, speed and revive choices and returns to the room when time runs out. The advanced-panel hit test also skips the real slider. These flows should be covered through the UI, the way a user reaches them.

Today the suite opens the lobby, creates one room and checks one mode's behaviour, such as the race judge timing and ranking a run. Nothing switches room types within one app session. That gap matters because room, lobby and battle views share state through the BattleData entries (LocalPlayerData, LocalJudgeData) and through NatDiscovery's broadcast. A bug that leaves stale data behind after a team room, or after leaving an arena match early, would go unnoticed until someone played those modes in sequence.

The first test I want chains the modes. It opens the lobby, creates a Team room and leaves it through ViewBattleRoomTeam.OnEnterLobby, then creates an Arena room. It then checks that the local player row shows "Learner" and that the broadcast data starts with "Room;Arena;", so the new room is really the one being advertised. After readying, it waits 30 seconds and checks two things: the local player has an ID other than -1, and the time text starts with "02:", which shows the arena clock is running. Next it leaves the match through ViewBattlePlayArena.OnEnterLobby, confirms the info dialog and starts a race. The judge mode should be "race" and the local player's name should still be "Learner". Leaving mid-match is the risky edge here: the arena's players still write their records until the network is rebuilt, so that is what I want to catch.

The second test covers a team match's settings. I step Time down by 4 and Speed up by 1 with the existing Step helper, enable the reviver, wait briefly so the change settles, then ready up. After the match starts, the room view should be gone. LocalJudgeData should show mode "conquer", Time 1, SpeedLevel 2 and ReviveEnable true. These values pin down that the room's choices reach the judge and are not reset on the way. I also want to confirm that the match ends on its timer and returns to the room. For that I poll once a second, up to 70 times, until the room path exists again, then assert it is not null. A bounded loop fails clearly instead of hanging. It also does not tie the test to an exact end-of-match timing.

I considered reading values straight off the room components or calling more handlers directly. The point, though, is to exercise what a player does. So I stay with the app's command interface (click, wait) and the existing helpers wherever I can. Where there is no click path, I call the view's public handler, as the Team and Arena views' OnEnterLobby and OnReady are already used.

The same reasoning applies to the advanced-panel test. At present it calls ViewBattleAdvanced.OnSetHit(50) directly, so it never checks that the BulletATKNode slider is wired to that handler. I will drive the slider with the app's "slide" command at its full path under AdvancedPanel(Clone), then assert that the "Hit" value in MultiPlayerConfigurationData's JudgeConfiguration is 50. If the slider's range or the handler's binding is wrong, the test now fails. I should still check that the slide command sets the value the handler expects rather than a normalised one.

No production code needs to change for this. The tests only rely on helpers the file already uses: OpenLobby, CreateRoom, WaitFor, StartRace, LocalPlayerRow, TextAt and Step.